In the Gaussian histogram-matching filter, the local variable names don't say what they hold. `binary` is really the gray-level lookup table that histogram matching returns, and `testframe` is really the target Gaussian histogram. Anyone reading or maintaining this routine gets misled by them. Please give them names that describe their contents. The filter's behaviour and output must stay exactly the same.

The routine builds a histogram of the value array with `createHistogram(val)`. It builds a target histogram with `createGaussHistogram(this.mean, this.sigma)` and stores it in `testframe`. It then calls `matchHistogram(tmp, testframe)`, which returns an array stored in `binary`. Both the RGB branch and the other branch index that array by the original level, `binary[val[absPos]]`, and divide the result by the original value to get `v_ratio`. So `binary` holds no binary image at all. It maps each input level to an output level. `testframe` is not a frame either, it is the Gaussian target histogram. The names look like leftovers from experimenting, and they hide what the algorithm does.

I will rename `binary` to `levelMap` in its declaration and in both lookup sites. I will rename `testframe` to `gaussHistogram` at its declaration and at the `matchHistogram` call. Nothing else in this routine needs to change. I could also rename `tmp`, `tmp1` and `tmp2`, but I am keeping this change narrow. Because it is a pure rename, behaviour cannot change, so compiling is the main check. A before/after comparison of filter output on the same image would confirm the output is identical.